The string conversion helpers in MiveVio.Util (ToInt, ToLong, ToDouble, ToDateTime) spell out throwaway local variables before returning. This is verbose and inconsistent with the cleanup going on across the app. Simplify them so they read as single expressions, with exactly the same results and exceptions.

Right now ToInt, ToLong and ToDouble each declare a local, assign it from int.Parse, long.Parse or double.Parse, and return it. ToDateTime builds a pt-BR CultureInfo in a local, parses into another local, and returns that. None of these locals carries meaning, so the plan is to return the parse call directly. For ToDateTime I'll pass new CultureInfo("pt-BR") inline. That still creates a new culture on each call, same as today.

Caching the culture in a static field is another option, but I'll leave it for now, since this is meant to be a purely cosmetic tidy-up. Behaviour is unchanged. Null or malformed input still throws the same exceptions, and ToInt, ToLong and ToDouble still use the current culture, because I'm not touching that. Existing tests, if any, should keep passing. Worth pinning down: a pt-BR date like "31/12/2020" parses as 31 December, and a bad string throws FormatException.